A script path that has extra trailing parts is currently resolved to a shorter PLC member whose parts match only its beginning. This silently gives the wrong variable. A path should match a member only when both have the same number of parts; otherwise it should match nothing.

GetVariableDetails parses the script path with SymbolicParser and walks each entry in PlcMemberInformation. It compares the member's parts to the path's parts in order, ignoring case, and returns the first member where they all agree. Nothing ever checks how many parts the path has. So a path like tank.level[2].extra matches a member Tank.Level[2], because the comparison stops at the member's last part. Since the first match returns at once, a shorter member listed earlier can also hide a longer member that matches the path exactly.

I'll fold a count check into isValid after the per-part loop: the member's part count must equal the path's. That keeps the single return point and the existing comparison logic. I'll also fix the header comment, which currently says trailing parts are not checked. I don't know how the loop behaves when the path is shorter than the member; that still needs a look, but the equal-count rule rejects that case either way.

Tests should cover three things. An exact, case-differing match still resolves, for example tank.level[2] to Tank.Level[2]. A path with an extra trailing part no longer resolves to the shorter member. When both a short member and a longer, fully matching member exist, the longer one is returned.